Error logging in the ALVOFEN.Base library still goes through the old GLogMange helper. That includes the update helper's failures, such as the upgrade exception, the failure to create the communication file, the missing ALVOFEN.Update.exe, and initialization errors. We want every one of these messages to go through the shared logger in ALVOFEN.Main.Common, so that all exceptions end up in one consistent log. The message text and the existing behaviour should stay as they are.

Every catch block in this update helper writes its message with GLogMange.WriteException. The same is true in many other files in ALVOFEN.Base: form base classes, image fetching, printing, hotkey registration and the invoke helpers. We are moving logging onto ALVOFEN.Main.Common.LogMange, so each of these calls needs to point there instead. I plan to change the call site to the fully qualified ALVOFEN.Main.Common.LogMange.WriteException and leave the arguments alone. The Chinese message strings, the formatted resource message and the control flow around the calls stay untouched. That means the return inside the upgrade catch, the rethrow after a failed communication file, the MessageBox before the log call, and the failed SuccessReult all behave as before. I am using the full name rather than a using directive because it avoids any clash with other LogMange types in namespaces the file already imports, and because it makes each switched call obvious.

The change has to cover every GLogMange reference in ALVOFEN.Base, including the WriteTest calls in the image threads. Otherwise the two loggers stay mixed. I still need to check that ALVOFEN.Base references the project holding ALVOFEN.Main.Common, and that LogMange there exposes static WriteException and WriteTest taking a string. A useful test forces one of these catch paths, for example a failed communication file write, and checks that the message shows up in the new logger's output and that the exception is still rethrown.